The menu-visibility code computes a couple of local flags that are never used, such as a dead block that sets a local from TORDENIA_IsEightSeries when a site has a master test record. This clutters the logic and misleads readers about what affects the menus. It should be tidied up without changing which menus appear.

In this stretch of the menu setup, after showTransformerTesting is computed, there is an if-block on siteMenusAllowed && site.HasMasterTestRecord. Its body only declares a local bool mt assigned from TORDENIA_IsEightSeries(), and mt goes out of scope right away. A few lines on, tmsn is assigned the same call and, as far as I can tell, is never read again. Neither value feeds showRemote, showTestItem or any other visibility flag. So a reader is led to think master test records or "tmsn" matter for the menus when they don't. I'll still search the rest of the method for any use of tmsn before dropping it.

The fix is to delete both pieces and leave showRemote and showTestItem exactly as they are. TORDENIA_IsEightSeries appears to be a plain query, so calling it fewer times should change nothing, but I'll confirm it has no side effects. One small difference is that the dead block read site.HasMasterTestRecord whenever siteMenusAllowed was true, even if site was null. With that read gone, that access can no longer throw. Tests should pin down that menu visibility is unchanged across eight-series, original PowerMaster and other devices, with and without a site.